The method in ChangeProduct that works out whether a room sits on side "a" or side "b" of a wall is hard to follow. Its locals are called tmpRoom, tmpRoom1, tmpObjChild and tmpObjChild1, so a reader has to trace each lookup to learn which one is the WallMesh_A side and which is WallMesh_B. That makes it easy to swap them by mistake when editing. I want the locals named after the side they stand for, so the "a"/"b" decision reads plainly. The method's behaviour must stay exactly the same.

The method starts from the wall's GUID. It fetches the wall GameObject and its RoomWallDto. It finds the WallMesh_A and WallMesh_B children, first with a substring lookup and then, where a child has exactly that name, with a loop that overrides the substring result. For each mesh it asks ShareMethods.GetWallMeshInRoom which room the mesh faces. It returns "a" when the first room's gUID matches cRoomGUID, or "b" when the second one matches. The logic is sound. The trouble is the names: the "1" suffix is the only thing tying tmpObjChild1 and tmpRoom1 to the B side and to the "b" result.

I'm making this a pure rename. The locals become meshA and meshB for the child objects, and roomA and roomB for the rooms they face, so each name carries its side. I considered folding the two near-identical lookups into a helper that takes the side letter. That would change the structure, though, and the order of the substring lookup and the exact-match loop is subtle enough that I'd rather leave it untouched. A rename keeps the risk close to zero and still fixes the readability problem.

Edge cases stay as they are. If tmpWallObj is null, all four locals remain null and neither branch fires, so result keeps whatever value it had before this block. If an exact-name child exists, it still wins over the substring match. The null guards on roomA and roomB keep the same order, so A is still checked before B when both match. The locals are method-scoped, so nothing else in the file or project should need to change, though a quick search for the old names within this method is worth doing.

A test should pin down the mapping. A room matched through WallMesh_A should yield "a", a room matched through WallMesh_B should yield "b", and a missing wall object should leave result at its earlier value. I'd run the same test cases before and after the rename and expect identical output.